When reading dilution info for an asset fails partway through, the error path reports the failure but leaves the SQLite data reader open on the shared core connection. The reader should be closed on failure too, so later queries on that connection are not blocked or left in a bad state.

Right now GetDilutionInfo declares dilutionRdr inside the try block as a local var, runs the query, and loops over the rows filling dilutionList. If anything throws, for example ExecuteReader, Read, or one of the column conversions, the catch block writes the message and returns ErrorAccessingItem. The reader is scoped to the try, so the catch has no way to reach it, and it stays open on dbCoreCon. I would need to check how the success path ends, but an open reader on a shared connection probably gets in the way of the next command.

I'll move the declaration above the try, initialized to null, and close the reader with dilutionRdr?.Close() in the catch. The null-conditional matters because ExecuteReader itself can throw before anything is assigned. A using block would be cleaner, but it changes more of the method than this fix needs. A test should force a failure mid-read and then confirm that a following query on the same connection still works.